The scene-building helpers for the world stages use one-letter local names that make the layout code hard to follow. In the world 2 animal builder, the size scale and the spawn angle are called s and a. Similar terse names appear elsewhere in the same partial class. Anyone adjusting collider proportions or placement has to keep decoding what each letter means. Please give these locals descriptive names so the builders read clearly. Nothing about how animals, spawn points or targets are built or placed should change.

W2Animal reads a scale from W2Sizes[type] into s and converts the yaw from degrees to radians into a. The angle places the root at Sin and Cos of the angle times distance. The scale sets the position and size of the Head sphere, the BodyCollider box and the LegCollider box. Every one of those lines multiplies by s, so the bare letter repeats through the densest part of the method. A reader has to go back to the declaration to tell that it is a size and not a speed or a scale on one axis. The a sits right next to the yaw parameter, which makes it easy to misread as an alias for yaw in degrees.

I'll rename s to size and a to angle and change nothing else. This is a pure rename. The multipliers, the Euler yaw + 90f rotation, layer 30, the Deer naming for Dear_RunningAway and the components added all stay as they are. There is a catch with the name size: BoxCollider has its own size property, assigned on the same lines. It is reached through member access, though, so the local doesn't shadow or collide with it. The lines read fine.

The same cleanup belongs in the sibling builders. In W3SpawnPoint, of becomes pointCount and g becomes generator. In the world 1 wheel case, a and b become leftPot and rightPot, which match their -0.6 and 0.6 offsets. No behaviour changes, so I need no new test. The check is that the project compiles and the scenes it generates come out as before: the same transforms, collider sizes and spawn positions.